Sending LAMDA stay reports is broken against the current server API and transmission data. The screen picks what to send from a transmission status field, and after a successful upload it expects the response to carry an uploaded-file object and an inventory file it can move, hash and compare. That status and response data are no longer dependable. Transmissions should be picked by whether they have a submission URL. A successful upload should just be logged and reported, with a message saying the inventory was not retrieved. The aim is for the LAMDA exigence to work again, the same way as the other MCO screens.

Today the LAMDA report method loads the transmission URLs for the finess, year, period, field, category and the SEJOURS_LAMDA sub-category. It keeps only entries whose TrsStatut equals TransmissionStatutEnum.GENERER. If none match, it shows the "Aucune fiche établissement trouvée" warning and returns early. On a successful exchange it does several things. It serializes res.UploadedFile to a MAJSTATUT file whose name comes from the last underscore part of the .quatevia file name. It reads res.Data as an UploadedFile and deserializes its inventaireFile. It hashes an INVENTAIRE path stamped to the minute, moves that file there, and builds the message from the status of the matching FileMD5Hash entry and from a comparison with inventaireMd5hashBis.

The sibling screens are being moved to the same model. One stops filtering on Transmis != 1, another stops filtering on Disponible, and the DPI one filters on EstRattachee. Success there is tested with ApiResp.Status == "OK" instead of IsSuccess. The LAMDA screen has the same dependency, so I filter on a non-empty Url here too, and I resolve ApiResponse to IO.Swagger.Models.ApiResponse with a namespace-level alias in each partial file. The other partial of ucMcoSejoursLamda gets the same alias. My guess is that the plain name clashes with another ApiResponse type and that the swagger one does not expose UploadedFile or a Data holding an UploadedFile. That guess is why the inventory block has to go rather than be adapted. I still need to check the swagger model to confirm it.

I could keep the inventory step and guard it behind null checks. But then the code would depend on response fields the new type probably lacks, and it would leave paths half-working. The block also had a quirk I would rather not carry forward. It hashed the destination path before moving the file there, and it kept the file where the server left it when a file with the same name already existed. Dropping it keeps success handling small. The progress text "Echange terminé…" stays. The default message "Transmission des rapports réussie ! mais inventaire transmission non récupéré" is now the message that is always logged, per finess, through Log.Information. No MAJSTATUT file is written any more, so no status update happens on success.

Edge cases need care. Filtering on Url means an entry with a URL goes out whatever its former status. Entries that were previously skipped because they were not in the GENERER state will now be sent, so I should confirm with whoever owns the data that resending is acceptable. An empty string and a null URL are both excluded by string.IsNullOrEmpty. A whitespace-only URL is not excluded. The warning path and its message text stay as they are, and so does the early return of result.

Some things are left behind. inventaireMd5hashBis is probably unused in this method now. The usings that brought in UploadedFile and FileMD5Hash may be dead, and Utilitaire.SearlizeToXml may lose this caller. I'll check for warnings and other callers before removing anything. The error branch still reads res.Message, so I need to check that the swagger ApiResponse exposes Message and whatever success check this method uses before the else branch.

A test should pin down three things. First, given transmissions where some have an empty or null Url and some do not, only the ones with a URL are sent. Second, when every entry lacks a URL, the warning is shown and the method returns without sending. Third, after a successful exchange the logged message is the "inventaire transmission non récupéré" text, and no MAJSTATUT or INVENTAIRE file appears in the inventory folder.